AI opponents misbehave outside the Windows editor. On device builds their level settings and ship skins fail to load, so races break with errors or unskinned ships. Separately, when an AI ship is hit by a super missile or slow-down shot while it has an acceleration blanket running, the blanket's expiry can restore its speed mid-effect. AI ships should load correctly on every platform and stay frozen or slowed for the full effect, whatever boost was active.

In `SetShipModel`, `Resources.Load` gets backslash paths: `XML\AILevel` for the level XML and `ShipMaterials\\StarSparrow_` plus the colour name for the skins. Unity's resource paths use forward slashes. Backslashes may resolve in the Windows editor but probably not in mobile or other builds. There the load returns null, so `xmlText.text` throws, and `Instantiate` on a null material fails too. The fix is to switch both paths to forward slashes. I'll make the same change in the player, UI and level-loading code so no backslash path is left. Each target still has to exist under Resources with exactly that name.

For the hit handling, the code already stops `Chaojidan`, `Jiansudan` and `SpeedUp` before starting the new effect. The comment explains why: a boost that ends later resets speed and wipes out the freeze. `AccelerationBlanket` is another boost, and its end-of-boost reset probably causes the same overwrite, so it has to be stopped in both the missile branch and the slow-down branch. I'll reword the comment to cover both boosts. The player file gets the same two stops.

`StopCoroutine` with a string only stops coroutines that were started by that string name. I still need to check that the AI starts `AccelerationBlanket` that way, with the same spelling. I also need to check whether the AI, like the player, keeps a speed-up flag that should be cleared when these effects start.

A test should load AI ships with skins in a non-Windows build without null errors. It should also hit an AI during an acceleration blanket and confirm that its speed stays frozen or reduced until `Chaojidan` or `Jiansudan` finishes.